The lotto bonus controllers (LottoBonusController and LottoBonusPremiumController) do not compile. Their using directives name namespaces that nothing in the project declares. The controllers should build as they are, without editing their imports, so the lotto bonus and premium super ball features can be brought in.

This file already holds empty namespace declarations, such as BRITEVEX.HeroGame.Core.Scenes, so that imports elsewhere resolve. Four more namespaces are missing. LottoBonusController imports BRITEVEX.Gui.Elements.Canvases. LottoBonusPremiumController imports BRITEVEX.Arena.Arena.LottoBonus.BonusHandler, BRITEVEX.Contracts.UserBonusService and BRITEVEX.UserBonuses.API.Arena.Lotto. A using directive for an unknown namespace is a compile error, even when nothing from it is used. As far as I can tell the controllers take no types from these namespaces, so empty declarations are enough.

I could strip the directives from the controllers, but I would rather leave the controller files alone and follow the pattern this file already uses. Adding stub types is not needed. If some name in a controller does come from one of these namespaces, the compiler will still flag that name as missing, so nothing gets hidden.

Related work lands in other files, such as the LottoBonusPremiumSuperBall segment value. A full build is the test: both controllers should compile, and no type should become ambiguous.